The content-loading class spells out full namespaces for types it already imports, for example Microsoft.Xna.Framework.Graphics.SpriteFont and Texture2D. Other files in the project do the same thing with FrogSplat.Globals, PowerUps.PowerupType, and redundant casts and multipliers. This adds noise and makes the code harder to read. I want these simplified with no change in behaviour.

This class declares F_chubby40 with the fully qualified Microsoft.Xna.Framework.Graphics.SpriteFont. The font load and the "Images/Game/Podium" load into results use the same long names as their Load type arguments. Texture2D is used unqualified all through the file, so the Graphics namespace is already imported, and the short names resolve to the same types. Dropping the prefixes changes nothing at runtime. The same asset paths still load into the same fields.

This belongs to a wider cleanup, so I'll apply it to the other files too: Color.Black and new Color in the logo screen, Globals.data instead of FrogSplat.Globals.data in the entity collision code, PowerupType without the PowerUps prefix in the player, a plain int-to-float conversion in the player's start-position Vector2, and dropping the "1.0f *" factors on Globals.time.tfs. I should check that each file has the needed using directives, and that no local type named Color or PowerupType causes an ambiguity. A build plus a quick run through loading and one game should confirm that nothing behaves differently.